The sync client code has small redundancies: a stray double semicolon after the watermark line, and lists created empty only to be overwritten at once by the API call. Tidy these up without changing behaviour, so the fetch loops read more clearly.

In this file the watermark line computing lastUpdateTime from the maximum ModifyTime ends in a doubled semicolon, which is a harmless empty statement. In the delivery document paging loop, dtos is set to a new empty list before the try block, then replaced inside it by the result of GetFromJsonAsync. Its only use is inside the try, so the empty list is a dead allocation and makes it look as if a fallback value matters somewhere. I declare dtos with var at the point of the call instead. It becomes scoped to the try block, so I still need to check that no catch or later code refers to it.

This is the same kind of cleanup as the generic fetch loop and the setup sync elsewhere, where initial values that are overwritten at once go away. Behaviour stays the same. If the call returns null, AddRange throws just as before, so I make no promise of a null fix here. Nothing here needs a new test. The existing sync tests, if there are any, should still pass unchanged, and a clean compile confirms the narrower scope.